The once-per-second timer tick goes by several different names across the UI code: the loading screen uses PerSecondsTimer, while other windows use ActivityTime, Second and OneSecond. Every window should subscribe to one shared per-second message, so that a tick is easy to find and reason about. The loading-tips rotation must keep refreshing each second while resources load and stop once loading ends.

Today this window calls OnUpdateLoadingText once directly and then subscribes it to OnTimeMsgType.PerSecondsTimer in both loading branches, the one showing "LoadingRes" and the one showing "FirstLoadingRes". The teardown path, which hides tips, checking and loading and then calls DoOpen, unsubscribes it from the same value. Other windows reach the same one-second tick under other names. The arena select window uses ActivityTime, the honor arena window uses Second, and the rank window uses OneSecond. Having several spellings for one tick invites drift and mismatched subscribe/unsubscribe pairs, so I am settling on ONE_SECOND everywhere.

For this window the switch is mechanical. Register and unregister have to move together. If only the register call changes, the unregister would target a different message and leave OnUpdateLoadingText firing after the window tears down. That is why I am changing both loading branches and the teardown call at once, rather than keeping an alias for the old name. The other windows move the same way, and the timer definition itself still needs a look to confirm ONE_SECOND really fires once per second. A test should open the loading state, check that the tip text refreshes on each ONE_SECOND tick, then run teardown and check that further ticks no longer call OnUpdateLoadingText.